The public static method on LeastSquaresMethod that evaluates a fitted curve is misspelled as "Aproximate". Callers have to type the typo, and it looks unprofessional in the public API. It should be spelled "Approximate", and every caller, including the chart code and the tests, should use the corrected name.

Today LeastSquaresMethod exposes a public static Aproximate(FitType, double[] coeffs, double xvalue). It evaluates a fit using the coefficient layout from SolveLeastSquares and returns 0 for fit types that have no case, such as the min, max and average lines. This file calls it in two places. One is the loop that fills values[1, i] and values[0, i] for ptsCount sampled points starting at minX with the step xx. The other is the single-value evaluation method, which first reports "Regression coefficients are not calculated." and returns NaN when coefficients are missing. The only problem is the spelling. The behaviour is fine.

I'm doing a straight rename rather than keeping an obsolete forwarding overload under the old name. This assumes no outside consumers depend on the misspelled name. That probably holds, but I should search the whole project for any remaining "Aproximate" references. The method body and signature stay the same apart from the name. Both calls in this file and the exponent-fit test assertion switch over. The existing test, which checks 3·e^2.8 at x = 7 for the exponent fit, already covers the renamed method, so no new test is needed.